The ceiling discount in DoCeilingDiscount reads the stock row's quantity thresholds and sale prices, but only fetches thresholds for the first five tiers while fetching six prices. The sixth tier should work like the others, and match the cashier and barcode-entry paths.

Today the query in DoCeilingDiscount selects haveDiscount, excludedDiscount, Count1 through Count5 and SalePrice1 through SalePrice6 for one StockID. That gives six prices but only five thresholds. Any code reading Count6 from this reader will fail. Otherwise the sixth price can never be tied to a quantity. Dropping SalePrice6 would also make the query consistent, but stock items carry six units and six prices. So fetching Count6 is the fix that lets the sixth tier apply. The same gap exists in the cashier DLL query and in the barcode lookup in gridData_CellEndEdit, and I want all of them aligned.

Placing Count6 after Count5 moves every SalePrice column one position later. That only matters if something reads them by ordinal. The cashier code says only positions 0 and 1 are read by position, but I still need to check the reader use here. Items whose Count6 is empty or null must keep their current prices. A test should cover two cases: a quantity at or above Count6 picks SalePrice6, and an item with fewer tiers behaves as before.